When the server runs under a locale that uses a comma as the decimal separator, nullable numeric fields such as an NFC register's Balance and PerdailyLimit reach the generated SQL in that locale's format, which breaks or corrupts saves. Numbers should always be written the same way whatever the server's culture, and missing values should behave as they do now.

The save routine builds the INSERT and UPDATE text by hand. For Balance and PerdailyLimit it calls the parameterless ToString and passes the result to Utils.valNull. That ToString follows the current thread culture, so a value of one and a half can come out as "1,5". Inside a column list split by commas, that shifts every value after it or gives the wrong number. Apart from culture, a null nullable already gives an empty string today, and I want null to keep exactly that result.

I keep the string-building approach. Moving to parameters would be a larger rewrite touching every model with the same pattern. So I call ToString with CultureInfo.InvariantCulture through a null-conditional and fall back to "" so null still becomes an empty string for valNull. The same edit goes into the other models that format amounts, fees, rates and phone fields this way. Each file probably needs a using for System.Globalization, which I still have to check. A test should set the culture to a comma-decimal locale, save a fractional Balance and confirm a dot separator, and confirm that a null value reaches valNull as an empty string as it does now.